When the query that loads ledger lines during a document save fails, the save currently carries on and runs the batch without those lines. This leaves a partially written document. The save should stop and report an error rather than committing incomplete data.

Right now PostLedgerLines queues a query bound to the document number and checks the result of writer.ojc(ref dataTable). A nonzero result means failure, and the method simply returns. The caller can't tell that anything went wrong. It goes on to ValueConverter.awcd(60), queues the footer and header statements, and runs the batch. The amount records get written while the ledger lines are silently missing, so the saved document is inconsistent.

PostLedgerLines already receives the writer by ref, so the smallest signal I can send without changing its signature is to set writer to null on failure. The caller then checks for null right after the call, formats the error message from the string table with text2, reports it through ErrorReporter.qbz, and returns before the batch runs. Any later use of writer in the caller would throw on null anyway, so the check has to come immediately. The other early return, when dataTable is null, still needs a look to decide whether it counts as a failure. A test should make the query fail and confirm that no batch executes and that the error is reported.